The "OffPanel" preference is held in fields named `score` in the `playgame` menu script and `dd` in the consent dialog script. Neither name says what the value is for, so the two scripts are hard to follow. Both should use a name that says it is the panel-hiding flag. Behaviour must not change.

In `playgame.Start` the int read from PlayerPrefs "OffPanel" goes into a field called `score`. It is logged and written straight back, and `Update` hides `panel` when it equals 1. Nothing in the file treats it as a game score, so the name misleads. In `yesNo` the value 1 that accepting consent stores under "OffPanel" sits in a field named `dd`, which says nothing. I'll rename both to `offPanel`, after the preference key, so a reader can link the writer and the reader. Both fields are private to their classes, so naming them the same causes no clash.

This is a pure rename. The key string, the default of 0, the read and write-back in `Start`, and the `== 1` check all stay the same. I should still search the project for any other use of `score` or `dd` on these classes, for example via reflection or `SendMessage`. There is nothing new to test. A quick check that accepting still hides the panel on the next menu load is enough.